The neck setup code computes two simple values in a needlessly roundabout way: the per-segment scale reduction and the lerp weight for segment positions. Both are built up through several chained statements. I want these expressed plainly so the neck code is easier to read and tweak, with behaviour unchanged.

Right now howMuchToSubtract starts at 1, then neckMinimumSize is subtracted from it, then it is divided by numberOfSegments, all in separate statements. That is just (1 - neckMinimumSize) / numberOfSegments written the long way. Similarly, in the position loop, weight is set to 0f and then i is added to it, which is simply the float value of i. Neither form buys anything, and both make a reader stop and check for hidden intent. I'll collapse each into a single expression and keep the existing comments, since they still describe the purpose.

The results should be the same. The float subtraction then division gives the same value as the single expression. Assigning int i to a float keeps weight a float, so weight / NeckSegmentPosition.Length is still float division and the Lerp fraction still runs from 0 up to just under 1. Nothing else in the file needs to change for this. A test, if any, should check that NeckSegmentScale and NeckSegmentPosition come out the same for a few segment counts and minimum sizes.